Asking for localized text in title case currently drops every word of three characters or fewer instead of just leaving it uncapitalized. A message like "Do you want to log out?" comes back with most of its words missing, and a string made only of short words comes back as null. Short words should stay in the result, unchanged, while longer words are still capitalized as before.

In ToTitleCase, the whole body of the per-word loop sits under `s.Length > 3`. A short word is never appended, so the title-cased message loses "Do", "you", "to" and "log". The result is null whenever nothing gets through, and the comment above the return even describes this. I want the length check to decide only whether a word is capitalized, not whether it is kept. I can't just drop the outer condition, though. The loop takes `s.Substring(s.Length - 1, 1)` to find the closing bracket, and that would fail on the empty strings that repeated spaces produce. So the outer guard becomes `s.Length > 0`, and `s.Length > 3` joins the existing bracket, `ignoreAllCaps` and all-caps conditions on the capitalizing branch. Short words then fall into the branch that appends `s` as it is.

Empty words are still skipped. The spacing rule still keys on the index against `split.Length - 1`, so a value ending in a space still leaves a trailing space. The result is now null only when the value holds nothing but spaces. I'll update the summary and inline comments to say this. The test should pin the title-cased "msg_logout" lookup to "Do you Want to log Out?". That lookup probably goes through GetLocalizedText's title-case option, which still needs a check.